The FWD rate calculator's forward tenors never receive live rates from the contributors' feed. Spot touchlines (USDINR in the index watch tool bar, Forex Quote) are stored and pushed to subscribing windows, but forward touchlines are not, so the calculator stays empty or stale. Forward touchline detail messages should be handled the same way as spot, including being available to windows that subscribe later.

Right now, under case 17 (the contributors' feed), only messages with instrumentType equal to TP_FOREX_SPOT and msgCode equal to MSG_CODE_TOUCHLINE_DETAIL get cast to CLorvaDexTPContributorsFOREXTouchline and passed to AddOrUpdateTPContributorTouchlineInfo. After that they are pushed out like other exchanges' touchlines. A TP_FOREX_FWD touchline detail fails this condition and never reaches the store or the subscribers, which is why the FWD calculator gets nothing. Forward touchlines probably use the same FOREX touchline structure, so I am widening the condition to accept either instrument type. I prefer that over a separate branch that would duplicate the storing and pushing code.

One thing I still need to confirm is that AddOrUpdateTPContributorTouchlineInfo keeps each instrument's touchline in its own store. The comment should say so, so spot and forward entries with related tokens cannot overwrite each other. That store is probably where the other changes go. A test should send a forward touchline detail, check that it is stored and pushed, and check that a window subscribing afterwards receives it. It should also check that spot behaviour is unchanged and that forward messages with other message codes are still ignored.